The makeup choices a role makes are saved across sessions, so a later visit starts by treating old picks as already applied. Tapping the same item again then neither applies nor charges. Each visit should start with no makeup chosen, just as the face itself is reset on entry. Tapping an item should then apply it and pay again.

Right now MakeupRoleData keeps the chosen index per category in PlayerPrefs under "makeup_" plus the category, and GetTextureIndex returns 0 when nothing is stored. That record outlives the visit, but the scene's Clean() resets the head and eyelash textures on entry. So the record says an item is on while the face is bare. Index 0 is also ambiguous, because it means both "cleared" and "never chosen". I'll move the record into an in-memory dictionary and return -1 for a category with no entry, so the default can't collide with a real index. I'll also add a Clear() method.

Clean() in the makeup scene already runs before MakeupNewControl initialises. It should call Clear() first, so the record and the textures reset together. Callers that treat 0 as the default probably need a look. A test should boot, tap Eyelash_2, reboot while keeping saves, and then check two things. Eyelash should read -1, and tapping the item again should pay 35 coins.